In the test scene layout, the green, white and red dot templates sit inside the dotted-line template. Every dotted line copied into the graph probably brings its own copies of those dots along. The dot templates should stand alone, so that graph tests see only the dots the lines actually draw.

Right now `SceneLayouts` builds the inactive `templates` object and creates `dottedLine` with an `ACDottedLine` on it. It then hangs `greenDot`, `whiteDot` and `redDot` under `dottedLine` and assigns them to `GreenLineDot`, `WhiteLineDot` and `RedLineDot`. When the graph copies the dotted-line template into its content, Unity probably remaps those references to the copied children. Each limit line would then carry and reference its own extra dots instead of the shared templates. That puts stray objects in the content and muddies any test that looks at what sits under `GraphScrollContent`. It matters more now that the graph will also draw a white limit line next to the green and red ones.

The fix is to parent the three dots to `templates`, next to `graphPoint`. They stay inactive, stay shared, and are no longer cloned with each line. I still need to check that `ACDottedLine` does not rely on the dots being its own children, for example for positioning or cleanup. A test should open the graph and look at the drawn dotted lines. It should pin the midnight line's position and confirm that the green, white and red lines drawn under the maximum carry no extra template dots.